The LIN1 binary editor's state words are misspelled. Its bare-word getters for enable, standby, low power and OMODE return "DISBLED" when a bit is clear. The change dialogs and the tests show these words, so the typo reaches users. All of them should return "DISABLED".

The LDO model is also adopting register-style names for its standby and low-power bits, with matching ON/OFF string forms for the linears animation. The editor has to keep decoding those bits correctly under the new names, and the label text it shows should not change.

Today the LIN1 setter fills lblLIN1_Text2 and lblLIN1_Text3 by reading LDO1.LDO1_Low_Power and LDO1.LDO1_Standby. The bare-word getters read the enable, standby, low-power and OMODE flags and return "ENABLED" or "DISBLED". The label text already spells "DISABLED" correctly. Only those four getters carry the typo, and it is the same one the LIN5 getters have.

In the model, the bool properties become LDO1_Standby_Enable and LDO1_LPM_Enable, and they gain string counterparts that read and write "ON"/"OFF". As soon as that lands, this file stops compiling. The direct fix is to read the renamed properties at every site: two label checks and two getters. I could keep the old names as aliases in the model instead, but that would leave two names for one bit, and the point of the rename is a single vocabulary shared with the animation. I'm also adding the VR5100_Linears_Animation using directive. The editor probably needs to reference something from that namespace once the animation is wired to the same model. That still needs a check against the rest of the project, in case the directive ends up unused.

Each "DISBLED" becomes "DISABLED". Any caller that compares against the misspelled string would break silently, so I'll search for that literal elsewhere, including in the other LIN panels. A test should click chbxLIN1_D5 and then confirm four things: LIN1_STBY_Changed fires, LIN1_Register_Value equals 0x20, LIN1_strStandby reads "ENABLED", and LIN1_strEnable reads "DISABLED". That pins both the rename and the spelling.